In TechGLab, the laboratory's benefit level and upgrade level are clamped to a bare 255. That value has to match the byte they are saved as, but nothing in the code ties the two together. The bound should state that tie directly, so readers see it and it cannot drift from the storage type.

Laboratory_LevelBenefit raises Laboratory.BenefitLevel by one, and Laboratory_LevelUpgrade steps Laboratory.Level by plus or minus one depending on the sign of amount. Both clamp the result with Mathf.Clamp between 0 and the literal 255. The comment above the upgrade clamp says the range exists to fit the saved byte, so 255 is really the byte's maximum, written as a bare number. I'll use byte.MaxValue as the upper bound in both places. The value is the same, so behaviour does not change, but the link to the save format is now in the code itself. A shared named constant is another option, but that adds a new name when the type already carries the meaning.

Because byte.MaxValue converts implicitly to int, the int overload of Mathf.Clamp is probably still the one chosen. I'll confirm that the types of Level and BenefitLevel still compile. The lower bound of 0 stays as it is. A test should pin both ends: repeated increments stop at 255, and a negative amount at level 0 stays at 0.